When a race lasts ten minutes or more, the race-time minute display breaks. Both the in-race HUD timer and the Results screen have a single minute digit, and the results screen stops drawing past the time. The Results screen should still finish drawing, including its buttons, so a slow player can carry on.

The Results screen's OnGUI draws the race time by indexing ListOfNumberTextures with Minutes directly. Index 10 is already used as a separator glyph, so a race of eleven minutes probably reads past the end of the list. The exception would then cut OnGUI short before the buttons are drawn. The in-race HUD has the same issue: UpdateRaceTimeDigits sets RMinutes to the full minute count, which the HUD then uses to pick a single minute digit. I'm reducing the minute value modulo 10 in both places, matching the one-digit display. I'm not widening the layout or clamping at 9. Wrapping keeps the seconds and tenths correct, and clamping would show a misleading time.

In this test file I'm adding a 665-second case, which is 11 minutes. It expects zero stars and 150 money, the same as the other too-slow case. I'm also checking on every case that the StyleButtonAgain button is drawn, which proves OnGUI runs to completion. The race test separately moves StartTimeForTimer back and checks the minute digit shows 1 with no exception.